In the ALC log detector sensitivity check, the variable holding the lower limit is named as the maximum and the upper limit is named as the minimum. The range check works, but it reads backwards and could easily be "fixed" wrongly. The names should match their meaning.

In the sensitivity measurement method, `sensitivityMin` holds 0.012 and `sensitivityMax` holds 0.004. The limit check flags a reading that is above `sensitivityMin` or below `sensitivityMax`. So it correctly rejects values outside 0.004 to 0.012, but it only works because the names are swapped in both places. Anyone reading "greater than min or less than max" would think the condition is inverted. A maintainer who corrects only the condition, or only the names, would break the check.

I want to swap the two names at the declaration, so `sensitivityMax` holds 0.012 and `sensitivityMin` holds 0.004. The comparison then becomes "above max or below min". The limit values stay the same and the accepted range stays the same, so behaviour does not change. That includes the boundaries, because the strict comparisons still accept exactly 0.004 and exactly 0.012. Changing only the comparison would leave misleading names. Changing only the values would break the check.

I still need to look through the rest of the method for any other use of these two variables, for example in log messages or the reported limits, and rename those consistently. A test should confirm that readings at 0.004 and 0.012 pass, and that readings just outside either end trigger the "ALC Log Det Sensitivity out of allowable range." error.